The log download and file-open code has some leftover clutter. Two places allocate a 4-byte request buffer and then throw it away at once. The file-open path copies the path into a temporary variable that is used only once. This makes the code look like it does more than it does. It should be tidied, with exactly the same behaviour: the same requests go to the device and the same file gets loaded.

When a log download starts, the code sets LogUploadCount to 0. It then creates a new byte[4] named u32 and right away overwrites it with BitConverter.GetBytes(LogUploadCount) before passing it by ref to UsbPackToUart with CI_RequestLog and length 4. The handler for the next chunk does the same thing with LogUploadCount + lenUpload. In both places the first allocation is dead, because GetBytes on an int already returns a fresh 4-byte array. I will declare u32 directly from GetBytes. It has to stay a local variable, not an inline expression, because it is passed by ref. The explanatory comments about the offset stay with it.

In the file-open path, `string path = fpath` is used once, in File.ReadAllBytes. I will pass fpath directly. Title is still set before the try block, and record_process and the catch block stay as they are. Nothing else in the project should need changes. A test should check that the first request payload encodes offset 0, that each next request encodes the previous offset plus the chunk length, and that opening a file still fills LogBuff.